The canvas code that draws the spectral rainbow and splits numbered source lines into words is full of casts that add nothing. Examples are a round trip through object to a list type, int-to-double-to-int arithmetic, and int casts on values that are probably already integers. This makes a simple drawing routine hard to read. Please strip this noise while keeping the rendered output and the word splitting exactly as they are.

In the rainbow routine the canvas height is computed as `(int)((double)width * 1 / 2)`. For an int width this truncates toward zero, just as integer division does, so `width / 2` gives the same value. The centre `x`, `y` and the radii `r1` and `r0` wrap `width`, `height`, `Radius` and `InnerRadius` in `(int)` casts. Those look redundant, assuming `Radius` and `InnerRadius` are already integers. If either one is a double, dropping the cast changes the type of `r1` or `r0`, so I will confirm their declarations. In the colour-stop loop, `(double)(360 * em * em)` and the parentheses around `Math.Sin(Math.PI * em)` add nothing if `em` is already a floating value. The comments give a hue of 66 at em = 3/7, and that still holds only if `i / n` is not integer division. I keep the `(int)Math.Floor` because the hue is meant to be whole.

The riskier cleanup is the word split. It casts the result of `Split(" ")` through `object` to `List<string>`. Without that cast `spl` becomes whatever `Split` returns, and the next line reads `spl.Count`. I need to make sure that member exists on the new type and means the same thing. Otherwise I change the count access as well. A check should show that the rainbow canvas draws the same pixels as before, and that numbered lines still split into the same words with the same count.